The member element's floor field is named FloorName2, which is unclear. Its constructor parameter is already called floorName, and nothing suggests there is a first floor name. Rename it so the code reads plainly, with every use across the diff code following along and behavior unchanged.

In this file, the loop over ModelViewer.Members pairs each element with a BuzaiRecord. A record matches only when its TypeSuffix equals the element's ReferenceCode and its TypePrefix equals the element's FloorName2. When nothing matches, the element gets EnumState.NotFound. The field is filled from the constructor's floorName argument, so the "2" suffix carries no meaning. I'm renaming the field on ModelViewer.Element to FloorName. That means updating this Find predicate and the comment above it, which names the field. The matching logic stays as it is.

Because the field is internal and used in several places, the rename has to go everywhere in one step or the build fails. Those places include the Z-axis draw filters, MatchesSelectedPoint, the IsColumnOnFloor-style helpers, the doc comment on ApplyCheckForNodeText, and the color and highlight passes in the report code. A quick sanity test should pin down the pairing here: a member whose ReferenceCode and floor both match gets the record's state, and a member on a different floor gets NotFound.